After a step is deleted from a scenario, the remaining steps come back in the wrong sequence: they are renumbered by keyword rather than by their existing position. Also, resuming an execution no longer finds the first failed step, because the renamed failure status isn't matched. Both should work correctly.

When a step is deleted, the code removes its execution steps and the step itself, then fetches the scenario's remaining steps and renumbers them 1..n. It currently sorts them by KeyWordId before renumbering, so a scenario whose steps have keyword ids 3, 1, 2 ends up with its Given/When/Then shuffled. The intent is to close the gap left by the removed step. So I sort by the previous Order instead. Relative order is preserved and only the hole disappears. A test should delete a middle step from steps whose keyword ids are out of order and check that the survivors keep their sequence with contiguous orders.

Separately, the status enum now uses Undefined, Passed, Fail and NotExecuted. The resume lookup filters on ExecutionStepStatus.FAILED, which no longer fits that naming, so it becomes Fail. The lookup still picks the failed step with the lowest StepId. Other references to the old status names probably need a look too.